The feed cleanup listing for groupId:artifactId packages makes a separate dependents lookup for every version it lists. It does this only to fill in a "last consumed" date and an "in use" flag. The listing should describe each version with one "last used" date (the last download, else the last update), plus size, cached, prerelease and download count, so it stays cheap and matches the other feeds' cleanup rows.

Today the enumeration groups files by group, artifact and version and filters by cached and prerelease. For each group it then calls this.Feed.GetPackageDependents and builds a TinyPackageInfo. That record gets lastAccessed from the latest LastDownloaded_Date, falling back to Updated_Date. It gets lastConsumed from the newest dependent Created_Date, or null when there are no dependents. It gets inUse when any dependent has a Dependent_Feed_Id. That is one extra query per listed version. The asset feed's compact cleanup row already uses a single LastUsed value (last download, else modified, else created) and has no consumer fields.

I will drop the dependents call and the lastConsumed and inUse arguments, and pass the same download-or-update maximum as lastUsed. This brings the Maven rows in line. TinyPackageInfo's constructor and every other caller probably have to move to the lastUsed name together, so that needs a look across the project. Any retention rule that relied on inUse or lastConsumed also needs checking. A test should pin down that lastUsed falls back to Updated_Date when nothing was downloaded, and that the cached and prerelease filters still hold.